The download-proceed handler is hard to read and maintain because it leans on VB-style runtime helpers for plain string comparisons, for reading the selected VAT area and group codes and names, and for quote escaping in SQL text. This obscures what the code actually does and hides the assumption that both combo boxes are bound to data rows. Please rewrite these spots in ordinary C#, keeping behaviour the same: the same validation message, the same codes and upper-cased names stored, the same status branches, and the same escaped SQL strings.

The handler first checks that cmbvatarea and cmbgroup both have text, using Operators.CompareString against an empty string joined with a non-short-circuit `|`. It then reads the code and name of each selection through NewLateBinding.LateIndexGet on SelectedItem with index 0 or 1, converting to integer or upper-casing. Later it compares commandresponse to "Failed" and "Downloaded" with CompareString again. Every Strings.Replace call passes the trailing start, count and compare-method arguments explicitly. None of this is wrong, but it reads as runtime plumbing rather than intent, and the late-bound indexing hides the real type of the selected item.

For the string checks, the replacement is plain `==`. CompareString with binary comparison treats null like an empty string, but a combo box's Text is never null, so `cmbvatarea.Text == ""` behaves the same. Switching `|` to `||` only skips evaluating the second check when the first is already true, and reading Text has no side effects. For commandresponse, a null value would have been "not equal" to either literal under both forms, and the loop above already calls commandresponse.ToUpper(), so the string is expected to be set by then anyway.

The late-bound indexing is the part with a real decision. LateIndexGet works on whatever object is there; I'm going to cast SelectedItem to DataRowView and index it directly, which needs the System.Data import. That makes the binding assumption explicit: both combos are presumably bound to a DataTable or DataView. I still need to check where cmbvatarea and cmbgroup get their DataSource, because if either is filled with something else the cast throws InvalidCastException where the late binder would have thrown its own exception. Both happen inside the try block, so the failure path is at least no worse, but I want the binding confirmed rather than assumed. I could instead use SelectedValue with ValueMember, but that depends on how the combos were configured and would not give the name column, so the cast stays closest to the current behaviour.

For Strings.Replace, the arguments being dropped (start 1, count -1, CompareMethod.Binary) are exactly the defaults, so the short form produces identical output: single quotes still double in the auth token, file path, filename and VAT area name, ";$" still becomes a comma and "varchar" still becomes "varchar(500)" in the column header, and ".csv" is still stripped for table names. I'm leaving Conversions.ToInteger, Strings.UCase, Strings.Format and the SQL text itself alone. Converting those would widen the change without making this handler any clearer, and the date formats feed straight into queries.

The same CompareString pattern shows up in other files, for example the PurcType checks against "CST PURCHASE" and "URD PURCHASE", which already upper-case before an exact compare, so plain `==` fits there too. I'll apply the same treatment wherever it's this simple, but only where the operand can't meaningfully be null.

A test should pin down that an empty VAT area or group still shows the information message and returns before disabling the controls. With bound combos, vatareacode and groupcode should be the first column as integers, and the names the second column upper-cased. A commandresponse of "Failed" should take the failure branch and "Downloaded" the unzip branch. A VAT area name or file path containing an apostrophe should produce the same doubled-quote SQL as before.